When a wages record's net wages are derived from an employees group, the forecast does not produce the expected figures. For example, two employees on a 2,000 monthly gross rate should give 4,000 gross wages every month, with PAYE deducted and net wages making up the rest. The recalculation and the wages import should both work with wages records that are set up this way.

CalculateBonuses and the employee recalculation loops fetch nodes with Node.GetNodesOfType, passing NodeType.EmployeeGroup and NodeType.EmployeeRecord. The entities they cast to are EmployeesGroups and Employee. The wages import looks for records typed Salaries or Wages and checks for NodeType.EmployeesGroup. The test builds its record as NodeType.WagesRecord and derives it with NodeType.EmployeesGroups. I suspect the nodes carry those names, so the old lookups probably match nothing. Bonuses and per-employee calculation would then be skipped silently. I'll point every lookup at WagesRecord, GrossWagesRecord, EmployeesGroups and Employee. That seems better than adding aliases, which would leave two names for the same node. I still need to check for other callers of the old names.

The test should go through the public path: add a WagesRecord to the costs section, switch NetWages to EmployeesGroups, add an employee with a count of 2 and a monthly rate of 2000, then run CalculateBonuses. It should confirm that the settings schemes and tax bands are copied from the region, since PAYE depends on them. It should also check the displayed rate, gross of 4000 in months 0 and 11, gross equal to net plus PAYE, and PAYE greater than zero.